The account-group seeding routine no longer builds against the chart-of-accounts model. The account-type enum now uses fuller, diacritic names that split costs and revenues into tax-deductible and non-deductible kinds, and the seeding code still refers to the old short member names. The seeding should again assign every synthetic group (07–09, 21–71) the type it had before, only under the current names. Group 59 must stay the one cost group with a non-deductible type. This matters because the seeding fills in the account groups, and every account created from them depends on that type.

The seeding block calls DoplnSkupinu(uow, code, type) once for each synthetic account group and then commits the unit of work. It goes on to iterate the Ucet objects. Groups 01–06, 11–12, 21–22, 25–26, 29, 31, 35 and 39 already use TypUctuEnum.Aktivní, and that member name is still valid. Every other call uses a short ASCII name: Cizi, Oboustranny, Naklad, Naklad57, Vynos or Zaverkovy. Those names probably no longer exist on TypUctuEnum, because its members have been renamed to descriptive Czech names with diacritics. The other fixes in this same pass are also compile-level repairs: a stray using static, casts that are no longer needed, and type names in nameof expressions. That fits a model refactor that left callers behind.

The fix is a one-to-one translation of names, with no reclassification. Cizi means liabilities or external capital, so it becomes Pasivní. Oboustranny (groups 33, 34, 37, 38 and 48) becomes AktivníIPasivní. Naklad becomes NákladovýDaňový. Naklad57, which only group 59 uses, becomes NákladovyNedaňový. Vynos becomes VýnosovýDaňový, and Zaverkovy becomes Uzávěrkový. The grouping of codes stays exactly as it is. I also update the comment above group 59 so that it names the new member and still explains why that group differs from 50–58.

I could keep the old names as aliases on the enum so that this file would not need touching. I prefer not to. Duplicate members with the same value make the enum ambiguous in lookups, captions and any Enum.GetName display. The new names also carry the tax distinction explicitly, and that is the whole point of the rename. Updating the callers is the cleaner way.

Spelling needs care. NákladovyNedaňový has a plain "y" where its sibling NákladovýDaňový has "ý". It is unclear why. Whatever the reason, the call has to match the declared member exactly, so I copy the identifier from the enum declaration rather than type it by hand. Aktivní, AktivníIPasivní and Pasivní must match in the same way.

Persisted data needs a look. If TypUctuEnum is stored as an integer and only the names changed, existing databases keep their meaning. If the underlying values or their order changed, or if the enum is stored by name, existing group records would be misread, and a data migration would be needed alongside this change. I should also search the rest of the project for leftover references to the old member names. Reports, filters or validation logic that branches on cost or revenue types probably also have to move to the new names. That matters most for any code that treated Naklad and Naklad57 differently.

A test should run the seeding against an empty store and assert the resulting type of each group code. Groups 07–09, 23, 24, 32, 36, 41–43, 45–47 and 49 should be passive. Groups 33, 34, 37, 38 and 48 should be both active and passive. Groups 50–58 should be deductible cost, and 59 alone should be non-deductible cost. Groups 60, 64, 66 and 69 should be deductible revenue, and 70–71 should be closing accounts. A second run over already-seeded data should be checked to confirm that DoplnSkupinu behaves the same way when the groups already exist.